The table locator no longer builds against the shared interfaces. The enums it uses were renamed in the common project. Progress messages now have a single informational type. Rule-paste handling is now expressed as new name, new numbered name, or overwrite. Other locators have already been brought in line with the new names. The table locator needs the same update so the solution compiles again. Its behaviour must not change: it should still report an informational start message, and it should still register or replace its three stored sub-locators the same way for each paste mode.

Today TableLocator.Execute reports its start message with ProgressTypes.Locator. The paste handling switches on RulePasteLogic.RulePasteIntoDuplicate, RulePasteAsReference and RulePasteOverride. The other locators that change alongside this one (persons, trainable, database) all move their start message to ProgressTypes.Info, which tells me the progress type set was collapsed to a single informational value. The paste enum was probably renamed in the same pass. So these member names here likely no longer exist, and this file will not compile until it uses the new ones.

The mapping I'm using goes by behaviour. The duplicate branch calls AddItemGlobal with false, so it becomes NewName. The reference branch calls it with true, so it becomes NewNumberedName. The override branch calls ReplaceItemGlobal, so it becomes Overwrite. I only rename the case labels. The bodies stay as they are, including the null-conditional Id fallbacks to Guid.Empty for markers that were not stored. I'm not adding a default branch, because that would change what happens for unknown values, and this work is a rename only. Mapping by order alone would be risky. I still need to check the enum definition to confirm that the true/false flag really means "numbered" for NewNumberedName and not the reverse.

Other callers and serializers of RulePasteLogic and ProgressTypes still need a look, especially any persisted values. If those enums are stored by name rather than by number, existing configuration files could fail to load. A test should paste a table locator under each of the three modes and assert that the right AddItemGlobal flag or ReplaceItemGlobal call happens, and that the three Id fields are set. A second test should check that Execute reports its start message with the Info type.